When a special purchase, such as removing ads, fails, only the special purchases' handler deals with it. The store never shows or queues its failure window. The store should also handle these failures, showing its failure window at once and queuing it even when the store is closed, so the player sees the failure consistently.

Today the error path in PurchaseProcessor checks IsSpecialPurchase(sku), passes the error to SpecialPurchaseManager.Instance.ErrorInPurchase, and then returns early. The code that builds a failed NativePurchase and hands it to the store never runs for special purchases. So the store's failure window is never shown or queued for them, and the store window manager never treats it as the current window. The simplest fix is to drop that early return so control falls through. The special handler still gets its ErrorInPurchase call, and the store also gets the failure. Routing everything through the special manager instead would duplicate the store's queueing logic. I should probably check that ErrorInPurchase doesn't open a second failure window of its own, which would give a duplicate popup.

The class summary has to say that failures go to the special handlers when they are theirs and also to the store. The no-ads unpaid test should pin down the new behavior with the store closed. It should check that PurchaseFailed is shown and is StoreWindowManager's current window. It should also confirm that ads stay on and that TotalPurchase stays 0.